Passing one of an element's ContextLimitationRefs entries to DeleteChild throws "not a child of the given parent", even though the entry really is a child. By then the entry has already been flagged as deleted. It should instead be removed from its parent's collection, as other collection children are.

Right now DeleteChild tests some of the child collections in turn, including DisabledInModeIrefs, and then VariationPoint. It has no branch for ContextLimitationRefs. An entry from that list falls through every check and reaches the ArgumentOutOfRangeException, and the comment above the throw admits this. The entry has probably already been marked deleted before the checks run, so the object is left half deleted: flagged but still in the list. The fix is a ContextLimitationRefs branch that follows the existing pattern. It uses Contains with an `as IBswDistinguishedPartitionObjectRef` cast, calls DeleteChild on the collection, and returns only when the argument is non-null, so a null argument still clears every collection.

I place it before the VariationPoint check, which returns unconditionally. The same gap exists in several sibling classes, so I add the same branch to each and rewrite their comments. The single references still throw, and I leave that alone here. A test should delete a context-limitation ref and check that it leaves the collection without an exception. It should also check that DeleteChild(null) empties ContextLimitationRefs.